Several test classes each save and restore the program's files in the AdvancedReportV2 application-data folder in their own way. They keep a file's contents at the start and put them back (or delete the file) at the end, and they cut the day's error log back to its earlier length. The settings-form tests, the conversion editor tests, the start tests and the DALSATRO tests all carry near-identical copies of this. The copies drift, and a fix in one is easily missed in the others. The wanted outcome is a single shared way to do it, with the same behaviour in every test class.

In PrgSettingTests the constructor creates sAppData and walks a list of files: the ini, the crc, the ini's ".old" copy, Status.ini, the DALSATRO ini and Mono's ".recently-used" in the home folder. It keeps each file's text in dicFiles, or Nothing if the file is absent. It then records the length of today's err_yyyyMMdd.txt in lLogLength, with -1 meaning no log. Dispose writes each file back or deletes it. It deletes the log if there was none before; otherwise it opens the log with FileShare.ReadWrite and cuts it back with SetLength. ConversionEditorTests and StartTests do the same with separate sIniBackup/sCrcBackup fields. DalsatroTests does it with its own dictionary, and it also has a LogAdded helper that seeks to the old length and reads what the test appended.

The cause is plain duplication. Every class builds the log path from Date.Now itself and repeats the same -1 sentinel and truncate logic. So I want one small disposable helper, ProgramFiles. It owns sAppData as a shared field and takes the files to keep as a ParamArray. It does the directory creation, the snapshot and the log length in its constructor, does the restore in Dispose, and exposes LogAdded for DalsatroTests. I considered a base class for the tests, but these classes already differ in what they implement and hold. A helper instance held in a field composes better, and DalsatroTests can keep its separate Mono dialog backup for mwf_config.

The order of work needs care. Directory.CreateDirectory(sAppData) must happen before any snapshot, so the helper does it first. In PrgSettingTests the helper becomes a field initializer built from sIni and sCrc. VB runs instance field initializers in declaration order before the constructor body, so sIni and sCrc must be declared above oFiles. They are, and the helper's snapshot therefore still happens before File.Delete(sCrc) and the ini rewrite in the constructor body. DalsatroTests deletes every file in its list except the main ini, so it has to build the helper first and delete afterwards. In Dispose, oFiles.Dispose() takes the place of the file loop and the log truncation. The folder restoration and the removal of sDir stay as they were.

There are some edge cases. The log name depends on the date, so a test that crosses midnight still works against the name taken at construction, as before. The truncation opens with FileShare.ReadWrite, because the program may still hold the log. LogAdded clamps a -1 length to zero, so when no log existed it returns the whole file. ReadAllText followed by WriteAllText may not keep the exact encoding or BOM. That was already true before and is not something I change here.

A test should pin down that after a test class is disposed, each listed file is back to its earlier text or absent, and the log is back to its earlier length or gone. It should also check that the DALSATRO test still finds no fkt_SaveWorksheetAsPDF_DALSATRO entry through oFiles.LogAdded().